The upload command gets back a SHA256 from the server after sending a release artifact. When that hash does not match the local file, the mismatch needs to be treated as an upload failure, with exit code 5 and an error message that mentions SHA256. Users who pass --no-verify should still get success. Without a test, a corrupted or substituted upload can go unnoticed in CI.

The existing rule tests already pin exit codes: 4 when no version is given, 5 when the server is unreachable, and 2 when no platform is given. Nothing yet covers what happens when the server accepts the upload but reports a hash that is not the file's. I want a test that stands up a real local HTTP endpoint. So I build a minimal WebApplication bound to 127.0.0.1 on port 0, which lets the OS choose a free port, and pass server.Urls.First() to --api. The handler on /api/app/ci/upload-release reads the multipart form and echoes back the file name and size. It returns sha256 "00", which can't match a real digest, and a Draft status. Because of that, the only thing wrong with the response is the hash.

The test runs the same arguments twice. The plain run should exit 5, and its stderr should contain "SHA256". The run with --no-verify appended should exit 0. I reuse --insecure since the server speaks plain http, and I pass --key-file for auth. The CLI probably already implements this check, but that still needs a look. If it doesn't, the verification logic has to be added to the upload path. This also needs the ASP.NET Core usings, and probably a framework reference in the test project.